The launch behaviour is covered twice: one test follows the start screen through the menu to the game scene, and a separate menu test checks that launch signs in and starts the Android, ad and Umeng SDKs. Fold the sign-in and SDK checks into the single launch test. That removes the overlap and keeps the whole launch path checked in one place.

The launch test already opens a Play, checks that "加载中" shows, waits 3 seconds, and then follows the menu and the game scene. The menu test file has its own launch test. It runs the game for 1.9 seconds and asserts the anti-addiction sign-in flag plus the InitSDK(5000001), InitAd(900000001) and Umeng start lines on the screen log. It then runs another 0.2 seconds and checks for ManuPanel and the BGM clip. The two tests overlap. I will move the sign-in and SDK assertions into the launch test, placed right after the loading-text check and before the wait, and rename the test to say so.

The other test's menu and music checks probably don't need to move. The launch test name already promises a menu with music, but the wait and the menu checks that follow it still need a look to confirm that. The SDK assertions read play.Screen rather than Look(), so they check the log text and not the visible panel. Once the move is done, the old test in the menu tests goes away.